The BACS correction in the domestic hot water, cooling and lighting electrical calculations still names the service with the old long labels (ACS, Raffrescamento, Illuminazione). Elsewhere in the cl11300_2017 calculations the same service values are now named by their short single-letter codes, so these three spots are out of step with the rest. I want every reference in this class to use one naming scheme. That keeps the project building and makes sure each calculation asks the BACS table for the right service factor.

In the three electrical routines, the BACS correction applies only when CosaCalcolo is ASHRAE11300 and the building has BACS systems. In that case the code reads fBACS from progettoCorrente.BACS.Output.FElettrico and passes the service plus the classification from ui.function_DestinazioneUso. The service is written as E_SINGOLO_SERVIZIO.ACS, .Raffrescamento and .Illuminazione. Other parts of the class now use the letter codes H, W, C, L, T and V for the same enum. The log file naming switches on W, C and L and builds names prefixed "W_", "C_" and "L_". Several old spellings all became H: Riscaldamento, RISCALDAMENTO and RISCALDAMENTO_e_or_ACQUA_CALDA_e_or_TRATTAMENTOARIA. The names in this file are the remaining stragglers.

The mapping is direct and matches the log-naming switch: ACS becomes W, Raffrescamento becomes C, Illuminazione becomes L. I am only renaming the argument. The guard condition, the classification lookup and the "Correzione per sistemi BACS installati" text stay as they are. I could keep the old members as aliases, but that would leave two names for one service, and the class is moving away from that. A neighbouring file also renames E_COSA_CALCOLO members for certification and design. The ASHRAE11300 member used here is not part of that renaming as far as I can tell, but I still need to check that it compiles.

I also need to confirm that W, C and L resolve to the same underlying values the old names did. If the enum was renumbered rather than renamed, FElettrico's table lookup could shift without any visible error. A test should pin fBACS for each of the three services on at least one classification against the previous factors. It should also cover the EdificioNonDotatoDiSistemi_BACS case, where the factor stays untouched.